Callers across the forming UI fetch the forming proxy from the current player through a dozen different alias names for the same slot id. That makes the code hard to follow and easy to get wrong. Every caller should name the proxy slot the same way, straight from the proxy type enum, so the scattered aliases can go away.

Right now the pet tab page asks `GetProxy(ProxyID.PROXY_FORMING)`. Other pages use `NvPlayer.ProxyID.FormingProxy`, `NvPlayer.eDataProxyType.eDataProxyType_Forming`, `NvPlayer.eProxyNames.Forming`, `NvPlayer.EPlayerProxy.eFormingProxy` and several other spellings. The alias classes inside `NvPlayer` point at `NvProxy.EProxyType` values or at one another. Some names, such as `ProxyID.PROXY_FORMING` here, `NvProxyId.FORMING_PROXY` or `NvConst.EGameProxy.Forming`, are defined elsewhere, and I still need to check that they resolve to the same value.

I'm going to call `GetProxy((int)NvProxy.EProxyType.ePT_Forming)` everywhere, and `ePT_Inventory` for the inventory lookup in the retraining page. I'll also delete the alias block from `NvPlayer`. I'd rather cast the real enum than keep one surviving alias, because the enum is the single source the aliases already point to. Before deleting, I have to search the project for any remaining users of those alias names, such as the building and shop ones, and convert them too. A check should confirm that the forming proxy these pages get back is still a non-null `NvFormingProxy`, so that listener registration still works.